The create-linear-volume CAD command needs to run correctly when it is started from the open project's command table through the concurrent CAD environment provider, not only when it is wired up by hand. It takes its CAD environment once at the start and keeps using that same environment later, including after the command has been sent and control has come back to the CAD thread. Starting it from the table must register it under ELDEZA_COMMON. If the user cancels the first connection-point pick, it must stop without sending anything.

Right now InvokeAsync reads provider.CadEnvironment into a local at the start. It passes that local to the two picks and to the pick of the graphic instance to cut. After awaiting ExecuteCommandAsync(...).ContinueOnCadThread(), it uses the same local again for the InputManager that HandleCommandOutput reports through. With a concurrent provider, the environment is probably meant to be read from the provider where it is used, not held across an await. I'll drop the local and read provider.CadEnvironment at each of the three uses. I could keep the local and refresh it after the await, but that keeps a second name for the same thing, and holding the local is exactly what I want to stop. Reading from the provider directly is clearer.

While I'm in ProceedLinearVolumeCreation, I'll move the misalignment warning into its own private method, AreMisalignedPointsAccepted. The inline comment becomes that method's summary. The rule itself stays the same: aligned points return true straight away, misaligned points are accepted only on an explicit Yes, and closing the box counts as No. The pipe-properties prompt also gets an explicit null as its last argument to ShowMessageBox after MessageBoxResult.None. I still need to check which overload of the modal window service this matches and what that parameter means, probably an owner. The Yes comparison stays as it is.

Edge cases: cancelling either pick, or declining the warning, returns before anything is sent. That early return must still happen before any command is built. The cutting pick and the ventilation prompt run only when angle pipes are required. A new IGraphicViewRepresentation marks representations that draw their own graphic, which is what the cutting pick offers. Whether TrySelectGraphicInstanceForCutting already filters on it still needs a look.

The test should open a project and a document, then take the command from the project's command table by the name ELDEZA_CREATE_LINEAR_VOLUME. It should invoke the command with a real CadCommandEnvironmentProvider built from the concurrent environment factory. Then it should assert two things. First, the host's CadCommandManager lists the command under group ELDEZA_COMMON. Second, the document's selection-set manager recorded exactly one prompt, SelectFirstConnectionPoint. That shows the command stopped after the first pick and did not go on to the second pick or send anything.